The physics and play code in PaperBall is hard to read and maintain because its public surface uses cryptic abbreviations and a misspelled class name. The simulation class is spelled "Phyisic". Its methods are named U, DF, J, IsH, ATV, FA and FD. The playbook's random pick is GRP, and CopyPlay takes parameters called lOS and iHT. Every caller in the phone app and the tests has to guess what these mean. We want descriptive, correctly spelled names throughout, with the simulation behaving exactly as before, so that newcomers can follow the game loop and the tests.

Right now the Play/Physics file works, but nothing in it says what it does. The simulation class is named Phyisic, a misspelling. It is a Play, so it is a list of Player objects. U applies each player's accumulated velocity. DF pushes every player along its angle by half its force, then calls U. J walks every ordered pair, and for each overlapping pair it pushes p1 back by half the overlap, then calls U. IsH is the overlap test: it is false for a player against itself, and otherwise true when the centre distance is below the sum of radii. ATV turns an angle in degrees into a unit vector. FA is the inverse angle, and it is public and static. FD is plain Euclidean distance. PlayBook.GRP returns a random play. CopyPlay(lOS, iHT) mirrors the away side and then shifts X. The comments already describe all of this, so the names are the only thing holding readers back.

The fix is purely nominal. I rename Phyisic to Physics, U to ApplyVelocity, DF to ApplyDriveForces, J to ResolveCollisions, IsH to IsHit, ATV to AngleToVector, FA to FindAngle, FD to FindDistance and GRP to GetRandomPlay. I also rename the CopyPlay parameters to lineOfScrimmage and isHomeTeam. I'm choosing a plain rename over adding wrappers or obsolete aliases for the old names. The callers are all in this solution: the game page, FieldCamera, StartPage, the arrow control and the tests. Keeping Phyisic alongside Physics would just preserve the confusion. While I'm in FindDistance and IsHit, I'll strip the redundant parentheses. That doesn't change evaluation order or results. The comment on CopyPlay about shifting X should now name lineOfScrimmage. The FindAngle summary should refer to AngleToVector.

I have to be careful that nothing semantic moves. The 0.5 factor in ApplyDriveForces stays. So does the halving of overlap in ResolveCollisions, and so does the order "resolve, then apply velocity". The away mirroring is unchanged: X is negated and the angle becomes 360 minus the angle. The self-collision guard in IsHit stays as a reference comparison. FindAngle must remain public static, because FieldCamera and the arrow control call it without an instance. IsHit must stay public, because the tackle test in the game page and the tests use it.

The callers that have to change are these. The game page constructs the physics object, calls J every frame and DF only once editing has ended and a play is pending, calls GRP for the opponent play, and uses IsH in the tackle check. FieldCamera has a Phyisic field, a constructor parameter and a static FA call. StartPage runs the background demo loop. The arrow control fully qualifies PaperBall.Phyisic.FA. Since Physics lives in the PaperBall namespace, that last one can probably become a bare Physics.FindAngle, provided the file already imports PaperBall. I should check that before building. I also need to check that "Physics" doesn't collide with any other type in scope in the phone project.

Named-argument call sites of CopyPlay would break with the parameter rename. The callers I know of pass positional arguments, but a search for "lOS:" or "iHT:" is cheap.

For tests, the existing ones already pin the behaviour, and I just point them at the new names. The drive test should still give X 3 for the right-facing player and Y 498 for the up-facing one. The collision test should still move a to -20 and b to 70 and leave them no longer overlapping. IsHit of a player with itself should stay false. The playbook test should still eventually return the second play from GetRandomPlay. The default-play check that no two players overlap should keep passing. If every one of these passes unchanged apart from the names, the rename preserved behaviour.